Sorting section dimension references with SectionDimDataSort leaves them out of order. References on a common line, such as points at X 5, 1, 3, do not come out in ascending order along the line. The sort should order them properly so that dimensions are placed in sequence.

The comparer orders by the projection of PointPro onto secDim1's line made unbound, checking Y, then X, then Z with Geometry tolerance. It falls through to return 0 at the end, and as its own summary says, it never returns 1. A comparer that can only say "less" or "equal" breaks List.Sort's contract. When the first item lies after the second, the sort is told they are equal, so a later point is never moved after an earlier one and the input order mostly survives. The fix is not to add more early branches. It is to end the method correctly: return 0 only when Y, X and Z are all equal within Geometry.IsEqual tolerance, and return 1 otherwise. The summary line about -1 or 0 has to go.

A test should sort three collinear references along X given as 5, 1, 3 and expect 1, 3, 5. Equal points should still compare as 0.